Every time an active invisibility effect is reset, it throws away its helper and collects the soldier's renderers again, even when the avatar has not changed. Reset should only rebuild and reapply invisibility when the soldier's avatar has actually been replaced. When the avatar is the same one, reset should leave things alone. This avoids pointless renderer collection and redundant invisibility calls.

Today `InvisibilityEffect.Reset` always builds a new `InvisibilityHelper` from `Target.AnimatedSoldier.Avatar.transform` and calls `BecomeInvisible` on it. That handles the case the summary comment describes, where the avatar was rebuilt. It does the same work when nothing changed, so renderers are gathered again and the previous helper is discarded. The cause is simple: the effect has no record of which avatar its helper was built for.

My plan is to store the root transform used when the helper is built, in the constructor and again in Reset. Reset then compares the current avatar transform with that stored root. If they are the same, it returns early. If they differ, it updates the root, builds a new helper and makes the new avatar invisible. Comparing transforms keeps the change inside this class and needs nothing from the avatar code.

One edge case is the transform equality check. Unity's overloaded `==` treats a destroyed object as null, and a rebuilt avatar gives a different transform, so that case still triggers a rebuild. The comment on Reset needs rewording to say it rebuilds only when the avatar changed.

Tests should check two things:
- Reset with an unchanged avatar keeps the same helper and does not call it again.
- Reset after swapping the avatar makes the new renderers invisible.